Packing a file and then reopening packed files in the same window gives wrong results once sellers are involved. If one file is packed with a seller and the next one with none, the second can carry seller data left over from the first. Loading a packed header also leaves earlier entries in the seller list instead of showing only that file's sellers. Each pack and each load should reflect only the current file, and verification should still report it as legal.

In PackFileSeller I count lvSeller.Items and return early when the count is zero, and m_fhs is only allocated after that early return. So a pack with no sellers keeps whatever m_fhs the previous pack in the same form left behind, and the header probably gets written with stale sellers. The fix is to allocate m_fhs with the current count before the zero check, so an empty list gives an empty array. On the load side, the code that fills txtSign, txtPercent and txtPrice from filePayHeaderSecret then adds nSellerCount rows to lvSeller without clearing it, so a second load stacks on top of the first. Clearing lvSeller before adding rows solves that. Whether loading a new source file for packing also clears the seller list still needs a look.

The existing test closes the form and opens a fresh one between packing and loading, which hides both problems. I want a single form that packs with a seller, browses the .xna, clicks the verify link and expects "Legal Xna File!" plus the one "XSeller 40" row. Then it packs again with no seller, browses, verifies, and checks the product name and an empty lvSeller. For that, FormHelper.Pack needs to skip adding a seller when strSeller is null.